The total battle power label on the character equipment screen shows only the character's own status. It leaves out what the selected class is wearing, so equipping or swapping gear does not visibly change the power figure. The number should reflect the character's status plus the active class's current equipment, both when switching classes and when status updates arrive.

Today the label is set in two places. When a battle status update arrives for the active class, it casts battleStatus.TotalBattlePower to uint. When a class is selected, it reads G.UserInfo.CharacterBattleStatus(classCode).TotalBattlePower directly. Both values are only the character's base ItemBattleStatus, so whatever sits in that class's slots never counts toward the number. The equipment for each class already lives in G.charactersEquipmentInfo, keyed by ClassCode as a byte. The class-select path already looks it up with FirstOrDefault for OnUpdateCurrentEquipment.

I'll add one static helper that both call sites use, so the two paths can't drift apart. It finds the class's CharacterInfoForEquipment, adds its GetTotalStatus() to the character status, and returns TotalBattlePower as a uint. If no equipment entry exists for the class, it falls back to the bare character status instead of throwing. This relies on ItemBattleStatus supporting +, which I should confirm. A test should equip an item, for example the helm on the knight, and check that the label's power includes that item's contribution.